Every browse form in the iBrows_180_250 set carries its own copy of the same row-loading routine. Each one resets the table identity, decides between create mode and normal reading, checks that the data source exists and has the requested row, reads that row, and fills the fields or blanks them. The only part that really differs from form to form is the list of fields. The duplicated control flow is error-prone and tedious to keep in step. I want each form to declare only its table-specific reset, read and blank steps, so the shared sequencing lives in one place and behaves the same across all forms.

Right now this form's DataInitialize(int RowNumber) does everything itself. It calls tableRozKoszFKZdarz.ResetIdentity(). Then, unless executionControl.IsCreateMode is set and RowNumber is 0, it returns false if DataSourcetableRozKoszFKZdarz is null or lacks the row. Otherwise it reads the row into a DataRowView and calls fourteen Read methods, starting with ReadIdentity and ending with ReadRD_Analityk. In the create case it zeroes the numeric fields and empties NrDowFK.Nr_dokumentu_1 and RD_Analityk. The sibling forms for tableRozKoszFK, tableDokoper and tableDokOperWyp have exactly the same skeleton and differ only in field lists and blank values.

The cause is plain duplication. The branching logic is copied into every generated form. The obvious fix the code suggests is a template method: the base class keeps DataInitialize and calls hooks for the parts that vary. This form then overrides three protected members. ResetIdentity delegates to the table. ReadRecord(DataRowView cr) performs the field reads. BlankRecord sets the default values. I prefer this to a shared helper taking delegates or a field list because the forms already override members like IsDirty, so overriding hooks fits the existing pattern. It also leaves each form's field mapping readable in one spot.

For this form to behave as before, the base class has to supply DataInitialize with the same condition and call the hooks in the same order, and that still needs a look. The order is reset, then either ReadRecord or BlankRecord. The base also has to reach the data source for the null check, HasRow and ReadRow, which it can't do through a field named per form. It probably needs an accessor that each form provides, or it already has one; I'll check before relying on it. The other generated forms follow the same conversion, as the sibling files already do.

Edge cases to preserve are these. ResetIdentity runs before the mode check, so even a failed load clears the identity, just as it does today. A null data source or a missing row must still return false, and neither hook should run in that case. In create mode with RowNumber other than 0 the form must still read rather than blank. The blank values must stay field-for-field identical. That includes the nested members such as Rok.Rok, SyZak.SY_zakladu_Z, MPK1.Konto_synt_ and NrDowFK.Nr_dokumentu_1, and the empty string for RD_Analityk.

The ReadIdentity call has to stay the first thing in ReadRecord, since it was first before. Whether the order of the other reads matters is unclear, so I keep it unchanged. Renaming the parameter from rowView to cr is cosmetic.

Tests should pin down the decision table on the base behaviour driven through this form. Create mode with row 0 blanks the fields and returns true without touching the data source. Non-create mode with a valid row reads all fourteen fields and returns true. A missing row or a null source returns false and leaves the fields only reset. A check that identity is reset in every path, including the failing ones, guards against the hooks being reordered later.